Calling the generic controller lookups on ReInput's ControllerHelper (GetController<T> by id, GetControllerTemplates<TInterface>, and the parameterless GetLastActiveController<T>) fails. Their native method handle is never set, so they resolve nothing. These calls need to reach the native methods like the non-generic ones do.

Each of the three nested MethodInfoStoreGeneric classes declares its own static readonly NativeMethodInfoPtr_ field. Nothing ever assigns these fields, so they stay zero. The code inside each store that builds the per-type handle probably reads that name. Because the nested field shadows any field of the same name on the enclosing ControllerHelper, the store resolves against a zero handle. A static readonly field on a generic nested class also cannot be filled from the outer static constructor. So the fix is to drop the nested declarations and let the name bind to the enclosing ControllerHelper fields. Those fields get set in ControllerHelper's static constructor, next to the token-based lookups.

The handles are looked up by method name, return type name and parameter type names, not by token. So I need to make sure each lookup matches the intended overload. That matters most for GetLastActiveController, which has overloads that take a player or other arguments. A test should call each generic method with a concrete type argument. It should check that the handle is non-zero and that the correct overload runs.